The installer's process-closing code names the same set of protected process ids in two styles. The local variable in the main flow and in `ProtectedProcesses` uses snake_case `protected_ids`, while the `Collect` parameter that receives it uses camelCase `protectedIds`. Anyone following the value from where it is built to where it is checked has to reconcile two spellings. The names should match the camelCase convention the rest of the file already uses, with no change in behaviour.

Right now the main routine in `InstallerProcess` builds a `HashSet<uint>` from `ProtectedProcesses(snapshot)` into a local called `protected_ids`. It passes that set to `Collect` twice: once for the first scan and again for the recheck scan inside the closing block, which throws `PROCESS_RESTARTED` if anything reappears. `ProtectedProcesses` itself also uses a local named `protected_ids`. It walks from `GetCurrentProcessId()` up through `snapshot.Parents` and stops at id 0, at an id already in the set, or at a parent missing from the snapshot. The `Collect` signature already calls the parameter `protectedIds`, and the other locals I can see (`targets`, `recheck`, `caller`, `expected`) are camelCase. The snake_case name is the odd one out.

I'll rename both locals to `protectedIds` rather than changing the parameter to snake_case, because camelCase is clearly the file's dominant style. Both locals are method-scoped, so nothing outside these two methods can depend on their names. Each one has to be renamed at every use, or the build breaks:
- in the main routine, its declaration, the first `Collect` call, and the recheck `Collect` call;
- in `ProtectedProcesses`, its declaration, the `Add` in the loop condition, and the return.

The cycle guard in the loop relies on `Add` returning false for a repeated id, and it keeps working unchanged under the new name. No new test is needed. The existing behaviour should still hold: the current process and its ancestors are excluded from the targets, and a restarted copy still triggers the failure.